The code that swaps the modeled partition step in the "Step 3" group for the generated partition actions is hard to read. It does an extra XPath lookup and stores a result it never uses. The replacement should stay the same, and the code should say plainly what it does.

Right now, once modeledPartitionAction is found under the "Step 3" group, the code queries rootSequenceNode a second time for the group itself. It uses that result only as a null guard, then writes the return value of ReplaceChild into tempParent, which is never read. The replacement already works on modeledPartitionAction.ParentNode, so the group lookup adds nothing. Because the step was matched by an XPath that goes through that group, the group should be there whenever the step is found, and the guard probably never fails.

I'll call ReplaceChild directly on the step's ParentNode, still under the existing null check on modeledPartitionAction, and drop tempParent. A matched element should always have a parent, so ParentNode is probably never null here. A test should confirm that the modeled partition step is replaced by partitionActions in the right place, and that nothing changes when no modeled step is present.